The page-code generator in the platform Business layer uses a vague local name, ccString, for the buffer that holds the property-table markup in the tree-view layout. That makes the code harder to read. Give it a descriptive name without changing the generated output.

When treeModel.TreeViewWidth is set, this method creates a StringBuilder named ccString. It passes that builder to BuildProTable with webPageCodeModel, dtWholeResponseModel and the level 2. The string built there then goes into BuildTreeAndProTable along with newString. The name ccString says nothing about what the buffer holds. Since it only ever carries the output of BuildProTable, proTableString matches the callee and reads naturally next to BuildTreeAndProTable. The same cleanup is happening in the related business files: tempmodel, tempitem, responseRult, strDesn, fetemp and heigth are getting meaningful names, so this is one consistent readability pass.

This is a local rename inside one block, so the arguments, the level 2 and 0, and the else branch stay exactly as they are. I'll keep the existing Chinese comment on the declaration. Behaviour should not change. The check that matters is that the project still compiles with no leftover reference to the old name, and that the generated page code for a tree-view layout comes out byte-for-byte identical before and after.